On the package (stock tree) form, the list page mostly works only by double-clicking a row. The New, Open, Delete, Close and List buttons do nothing, and neither do the stock pickers for the two list filters: the output stock, and a material the tree contains. Opening a tree by double-click switches to the record page, but that page's group stays hidden, so there is nothing to edit. Every list-page button should do its job. Delete should ask for confirmation first. Opening or adding a tree should show an editable record page.

Today the list page reacts only to DGV1_XGrid_DoubleClick. It reads the focused row, and if Agac_Oku succeeds for its a_kod it sets TabControl1.SelectedTab to TabPage2. GroupBox1 on the record page is hidden in the designer until a tree is added or opened. So that tab switch probably lands on an empty page. The buttons on the list page have no handlers here, so clicking them does nothing.

I keep GroupBox1 hidden in the designer, so the record page stays empty until there is a record. One small routine, Kayit_Goster, makes it visible, selects TabPage2 and puts focus on TextBox7. Both entry points go through it. The double-click calls it after Agac_Oku succeeds. New calls Yeni_Kayit first and then Kayit_Goster. Button4 and Button9 both open the focused row, and they do it by calling the double-click handler rather than copying its logic. That way a missing row or a failed read behaves the same for the button as for the double-click.

Delete needs a focused row. With none, it warns "Silinecek kayıt seçilmemiş" and stops. With one, it asks with the row's a_kod and continues only on XL_Evet. It then removes the detail rows in uagacdet first and the master in uagacmas second. Both deletes are limited by a_tur = AGAC_TUR and the row's a_id, so trees of other kinds that share an id stay untouched. Deleting details before the master avoids leaving orphan lines if the second statement fails. Afterwards Listele refreshes the grid. Close simply closes the form.

For filtering, the plan is that each filter box carries the matched stock id in its Tag, with 0 meaning no filter. Filtre_Stok looks a code up in stok by a_kod. It sets the box's Tag to a_id, or to 0 when nothing matches, and puts a_adi, or an empty string, in the paired label (Label9 for TextBox14, Label36 for TextBox23). Button2 resets the Tag of any box whose trimmed text is empty and then calls Listele. This way, clearing a box really drops that filter instead of keeping a stale id. Button1 and SimpleButton3 open Stok_Sec. They fill the box and resolve it only when the returned KOD is not empty, so a cancelled pick changes nothing, and they dispose the picker afterwards. TextBox23 also resolves its code on LostFocus. In its KeyDown, F5 opens the picker, and Enter resolves the code and runs the list at once. Whether TextBox14 needs the same key and focus handling still needs a look.

Listele has to actually use TextBox14.Tag and TextBox23.Tag. The first limits the list to trees whose output stock matches, and the second to trees that contain the material. I still need to check its query for that. I also need to confirm that the controls named in Handles exist on the form with the expected types.

A test should cover several cases. Opening with no row does nothing. Opening a valid row shows GroupBox1 on TabPage2 with focus on TextBox7. Delete with no row only warns. Answering no keeps the data. Answering yes removes exactly the master and detail rows for that a_tur and a_id. An unknown filter code leaves Tag 0 and an empty label. Clearing a filter box and listing again brings back the full list.